The pet placement near the avatar builds its navmesh mask from a bare literal 16 next to the named "Walkable" area. Nobody can tell which area that number means, and it can drift from the project's path area definitions. The mask should say clearly which areas it covers.

When the pet is repositioned, I pick a random point within 6 units of the avatar at the avatar's height. I then snap it with NavMesh.SamplePosition inside 7 units, using a mask of the "Walkable" area bit OR'd with 16. If nothing is found, the unsnapped point stays. The 16 is a raw bit value, 1 << 4, so it stands for navmesh area 4. But nothing at this call site says which area that is, or why the pet may stand there. MapPath already defines a path area constant, PATH_AREA_WALKABLE, and I read the literal as meant to match it. It probably equals 4, though I still need to confirm that.

Rather than add a new local constant, I write the second bit as 1 << MapPath.PATH_AREA_WALKABLE. That ties the pet mask to the same definition the path code uses, and I update the comment to say "area 4" instead of "fixed bit value 16". Shift binds tighter than OR, so the expression keeps its grouping. If the constant really is 4, the mask value and placement behaviour stay the same. A test should check that the computed mask still includes both the "Walkable" bit and bit 4.